The 188 and 288 service entries only appear when the server address equals a fixed built-in default. For non-OEM, non-custom installs that reach the standard business host, the entries should show whenever the address matches the business host currently configured, not only the hard-coded one.

IsShowService188 and IsShowService288 build an isNotOem flag from three checks. The address must not be user-assigned, the app must not be custom, and AddressInfo.mServerAddress must equal AppUIAddressInfo.DefaultServerAddress. That last comparison is against a fixed value. If the business host is resolved some other way, for example by environment or server configuration, a plain install that points at the real business host still counts as OEM, and the service entries stay hidden. ServerManager.GetManager().GetBusinessHost() already gives the host in effect, so I compare against it instead of adding another constant or special case.

Both methods need the same change so they stay consistent. In IsShowService188 only the isNotOem part changes, and whatever follows the early return is left as it is. A null AddressInfo still makes the comparison fail, as it does now. I still need to check whether GetBusinessHost returns an address in the same format as mServerAddress, for example with or without a port or scheme. A test should set mServerAddress to the business host with the non-custom, non-user-assigned flags and expect both methods to return true. With a different address they should return false.